The content pane breaks in several rough-edge cases. In the import pane with no tab selected, loading from file or from SCCM throws a null reference. A wrong connection lifestyle has the same crash when there is no selected item. Saving to a file still writes and reports success even when resolving collection include/exclude relations fails, and the error shown is not the real cause. After the action that works from the grid's selected rows, the grid stays filtered to those rows with changed column bindings. Filter lines without "=" crash the parser. Each of these should fail gracefully or restore the grid.

`OnLoadFromFile` and `OnLoadFromSccm` run straight into their work: one opens an `OpenFileDialog`, the other calls `ShowConnectDialog`. In `ContentControlMode.Import` the results land in the selected tab, so with no `SelectedContentItem` the user picks a file or connects and then hits a null reference. The sensible fix is a guard at the very top of both handlers. It returns before any dialog opens, so the user is never asked for input we can't use. Disabling the commands would be cleaner UI, but that belongs to the bindings, which I'd check separately. The guard covers the code path either way.

The lifestyle-mismatch branch sets `SelectedContentItem.ImportMessage.ErrorMessage` without a null check. In non-import modes, or after the new connect-anyway path in the connection dialog updates the model, there may be no selected item. When the item exists I keep the per-item message. Otherwise I send the same text to `InfoPanelErrorText`, so the message is never dropped.

In the save continuation, `ResolveCollectionIncludeExcludeRelations` runs as a task and `ContinueWith` calls `Serializer.SaveContent` regardless of how that task ended. A faulted resolve still produces a file built from half-resolved data. The failure message also comes from `m_sccmModel.LastError`, which may be stale or null when the real error is the task's exception. I'll make `isSaved` false when `t.IsFaulted`, short-circuiting so nothing is written. The message will prefer `t.Exception?.GetBaseException()` and fall back to `LastError`. `progressDialog.Close()` still runs in both cases. If both are null the `.Message` access would still throw, so `SaveContent`'s failure paths probably need a look to confirm they always set `LastError`.

The grid method takes the selected rows and first unhides hidden columns. It then rebinds the CollectionID, PackageID and ModelName columns to `SCCMObject.*` paths and, for each selected item, works with that column's value. After the intervening steps it re-hides the columns it unhid, but nothing else is undone. The grid keeps the `SCCMObject` bindings and stays narrowed to the selection. I'll remember each original `DataMemberBinding` in a dictionary before replacing it. At the end, for each non-null column among collection, package, model and `contentColumn`, I remove every selected item's value from the column's `DistinctFilter`, then put the bindings back. Order matters: values must be read through `GetValueForItem` while the replaced bindings are still active, so they match what was added. Only then do I restore the bindings. I still need to confirm that `contentColumn` gets its values added the same way earlier in the method.

The filter parser does `ContentName.Substring(0, ContentName.IndexOf('='))`. With no "=", `IndexOf` returns -1 and `Substring` throws. A bare value there means a name, so I'll use `Strings.Name` as `PropertyName` in that case. The `TestValue` expression probably also slices on the "=" index and needs checking, so a bare line gives the whole text as the value and not an exception.

Tests should pin down several things. In import mode with no selected tab, neither load handler opens a dialog. With a null selected item, the lifestyle error appears in the info panel. A resolve task that faults writes no file and shows the exception's base message. After the grid operation, the column bindings equal the originals and the distinct filters no longer hold the selected values. A filter line without "=" yields `Strings.Name` as the property name without throwing.